Reading the selected tab's name in the quote-price form goes through an unnecessary explicit cast to Control, in two places. This clutters the code and obscures intent. I want the tab name read directly from the selected page, with behaviour unchanged.

In two spots, the try block that fetches the focused row and the method that saves the old flag and calls CloseSort, the code sets TabName by casting this.tabInfo.SelectedTabPage to Control and then reading Name. The result is compared against "使用中报价" to choose between the in-use grid gv_UsingQprice and the other data. The page type probably derives from Control already, so the cast adds nothing except noise, and it can hide a type mismatch at runtime instead of at compile time.

I plan to read SelectedTabPage.Name directly in both places. I won't pull the lookup into a helper, since two short reads don't justify one. The null case doesn't change: a missing selected page throws either way, and the first spot stays inside its try. Nothing else needs to change. A check should confirm that choosing each tab still picks the same branch, especially that "使用中报价" still matches.